The Forecasting code no longer builds against the current shared lookup and enum definitions. The language mapping refers to member names such as French, German and BrazilianPortuguese, and device type checks use Voice, Email and Chat. These names no longer exist as written. The code needs to compile again and map each language code and device type to the same meaning as before.

The switch maps a two-letter code to a value of jaltaRen.Lookup.Languages. "en" and the default both give English_UnitedStates, which already uses the region-qualified style. The other cases, fr, de, es, it, nl, zh and br, still use bare names such as French, Spanish or ChineseSimplified. The Languages enumeration probably now names its members by language and region, so these names fail to resolve. I will move each case to its region-qualified member: French_France, German_Germany, Spanish_Spain, Italian_Italy, Dutch_TheNetherlands, Chinese_Simplified, and Portuguese_Brazil for "br". I won't add new codes or change the fallback, since the aim is the same behaviour under the current names.

The same move touches other files. In the remoting code, EDeviceType members become eVoice, eEMail and eChat. That file needs a using for jaltaRen.CustomControls, and another file drops its jaltaRen.ForecastingShared import. A test should check that each of the eight codes, plus an unknown one, maps to the intended member. That matters most for "br", where the old and new names differ most.